The game has no way to highlight craft buttons. A popup should make the buttons that can craft recipes for the current level's variables blink, so players notice what they can craft. Scenes also need to be able to declare those buttons along with their recipe type.

The boot code sets up the shared services on GameServices, namely the sound manager (aem) and the strings table (aep). It also registers scene object classes with BaseObjectFabric through register<T>, so scene JSON can name classes like NIButton or MeshAnimatorObject. Nothing knows about craft recipes yet, and a "CraftButton" class in a scene would not resolve. The highlight popup needs two things from startup. The first is a single CraftManager instance on GameServices.aez, which it can ask for the recipe behind a variable name. The second is CraftButton registered with the fabric, so buttons with a craftRecipeType are built from JSON.

I create the CraftManager beside the other services, before any scene loads, because it reads Resources/Data/CraftRecipes when it is constructed. I register CraftButton with false, like NIButton and MeshAnimatorObject, since it is a plain scene object and not a window. A test should build a panel of CraftButtons, load a level, open the popup, and check which buttons pulse. That should differ between a level before a recipe's fromLevel and a level at or after it.